When a client's previous status is 7, was jointly assessed, and answered yes to being assessed with a spouse, the rental section still takes the single-person path. Every other section treats that client as joint. The rental return should follow the same joint path so that its output agrees with the rest of the return.

The rental block calls IrishRentalIncomeReturn12009 with both self and spouse rent-a-room figures when the joint test passes. The test has two halves. The first half checks ClientAssessment 1 with Clientstatus 2 or 7 and ClientPrevStatus 0. The second half checks prevstatus, previousassessment 1 and wereassessspouse "YES", and it accepts only prevstatus 2. So a client whose previous status is 7 misses the joint rental builder, even though 7 is treated as a joint status elsewhere in this same condition. The fix is to widen the second half to prevstatus 2 or 7. I will keep the existing parentheses so the grouping of the || against the && stays unchanged.

The same narrowed test probably repeats in the other rental sections across the tax-year files, and each of those needs the identical change. I would not pull the condition out into a shared helper in this change. A test should check that prevstatus 7 with previousassessment 1 and "YES" takes the joint path, and that prevstatus 7 with "NO" still does not.